Several LannoLia test classes each carry their own copy of the same helpers: locating the shipped settings.xml, reading the text out of Mono's message boxes, and starting LannoLia.exe under mono. Gather these into one shared place, so new tests can reuse them instead of copying reflection and process-start code again.

Right now LannoLiaConfigTests answers message boxes by finding open forms whose type name is "MessageBoxForm" and reading the private msgbox_text field through reflection, inline in AnswerMessageBoxes. LannoLiaStartTests has its own SourceDir walk upward to 003_LannoLia and its own mono ProcessStartInfo block. I am moving all three into one shared module. In the config tests, the filter becomes "MessageBoxText returns something", and the same call gives the text. That keeps the Mono-specific detail, the type name and the field name, in a single spot. It also lets me drop the System.Reflection import here.

Behaviour in AnswerMessageBoxes should stay the same. Only message box forms are collected, each one's text goes into shown, and DialogResult is set to answer. The shared helper returns Nothing for any other form, so those forms are still skipped. Any test that sets up the same failing dialog should still see the same texts listed in the failure message. Other callers probably need the shared helper's import too, which is worth a look.